The two routines that turn raw cell text into SQL literals are hard to read. BuildStructureColumn takes parameters named `o` and `dta` and copies the first into a local called `i`. The per-row conversion loop accumulates its result in a variable named `b`. Anyone reviewing how a given SQL type gets formatted has to decode these names first. Please give these variables descriptive names so the conversion logic reads plainly. The generated SQL must not change in any way: same literals, same defaults for empty input, and the same fallbacks when parsing fails.

BuildStructureColumn takes a string `o` and a DrawTable `dta`. It first copies `o` into a local `i`, then switches on `dta.SqlType`. For numeric types an empty input becomes "0". Decimal also swaps commas for dots. Each type tries its own TryParse and emits an invariant-culture literal, or falls back to SqlLiteral or a quoted, escaped string; bigint alone falls back to "0". Date, time, datetimeoffset and uniqueidentifier substitute the current moment or a new Guid when the input is empty. The default case emits an N-prefixed quoted string. The row-conversion loop further down does much the same per cell. It assigns into a local `b` and then adds `b` to `fields`.

Nothing here is behaviourally wrong for this task. The need is readability: `o`, `i`, `dta` and `b` say nothing about what they hold. The copy of `o` into `i` exists only so the function can reassign the input. A C# string parameter is already a local copy of the reference, so reassigning the parameter directly has the same effect. Nothing outside can observe it.

So I'll rename the parameters to `value` and `column`, drop `i`, and reassign `value` in place. In the loop I'll rename `b` to `literal`. That is what it holds: the SQL text for one column. This matches the loop, which already calls its cell variable `value`, so both routines will read alike.

I considered folding the loop's switch into a call to BuildStructureColumn, since the two are near-duplicates. I'm not doing that, because they are not identical. The date case in BuildStructureColumn uses TryParseExact against DateFormats after replacing dashes, and emits year/month/day. The loop uses plain TryParse and an ISO-style timestamp. For datetime, BuildStructureColumn checks for AM/PM and also replaces dashes. For datetimeoffset it uses ParseExact inside a try/catch rather than TryParse. Merging them would change output, and that's out of scope for a rename.

For edge cases, renaming can't alter semantics as long as every occurrence moves together. The risky spots are the long datetime ternary, where `i` appears several times including the Contains("AM")/Contains("PM") checks, and the datetimeoffset branch, where the value is used in both the try block and the final fallback. The pattern variables (`decimalValue`, `dateTimeOffsetValue`, `success`, etc.) keep their names, so no new name collides with them. Because the parameter is now `value`, I must confirm there's no other local named `value` in BuildStructureColumn. In the loop, `literal` must not clash with anything else in that method; I believe it doesn't, but the compiler will tell me. Callers pass arguments positionally as far as I expect, so renaming the parameters probably needs no call-site changes. Named-argument uses of `o:` or `dta:` would still need a look.

A test should pin the output of both routines for each SQLType across three inputs: a valid value, an empty string, and an unparsable one containing a single quote. That would show the literals, the defaults and the quote escaping are byte-for-byte unchanged. Cases that depend on the current time or a new Guid should be checked by shape rather than exact text.